The writability check for PLC tags gives the wrong answer. A tag counts as writable only when the Write access bit is missing for both the HMI and the OPC UA consumers, so read-only tags pass and writable ones fail. When a writable OPC UA node is mapped to a tag, the check should pass only if the tag really grants Write to both consumers.

In the branch that is not a data block item, the method reads i.Access for Consumer.Hmi and Consumer.OpcUa. It masks each with AccessRightDetail.Write and compares the result to the Write value using !=. The old comment even says each flag is true when the Write bit is missing. The method then returns hmi && opc, so a tag with no write rights reports writable, and a tag with full rights reports not writable. The data block branch returns !item.IsDbWriteProtected(), which is the intended sense. The fix is to compare with == and keep the AND, because both consumers must grant Write. I also want to correct the comment.

Callers may have worked around the inverted result, so that probably needs a look. A test should map two nodes with AccessLevel 3 in an S7ControllerTargetData project, one to a normal tag and one to a tag with ExternalWritable false. Running O6 should then report the first as ok and the locked one as fault.